The lobby caches (sprite, material, particle system) set up their static state in explicit static constructors, and some lobby classes declare empty constructors. This is boilerplate. The cache state should be declared where it lives, with the same starting values, and the empty constructors should go.

Right now SpriteCache declares `sprites` and `lastRefresh` bare. A static constructor then creates the dictionary and sets `lastRefresh` to -100f, so the first cache miss scans right away. MaterialCache and ParticleSystemCache follow the same pattern. I want each value written as a field initializer next to its declaration, with the -100 comment moved onto `lastRefresh`, and the static constructors removed. An explicit static constructor also stops the type from being marked beforefieldinit, which probably adds an init check on static access that we don't need.

The one behaviour difference is timing. Without an explicit static constructor, the runtime may run the initializers earlier than first access. The initializers only allocate a dictionary and store a float, so nothing observable depends on when they run. In the same pass I'll drop the empty instance constructors in MatchState, LobbyOptions and LobbyHandle, since the compiler supplies them. A test should check that the first GetSprite miss still triggers a scan, and that the dictionary is never null.